Each print window in the main print view opens the next window by calling the main view's private navigate methods directly, with its own callback wiring. Opening a window therefore works differently depending on whether it happens on first load or later from inside a window. I want one path: a window asks for another window and an optional print link, and the main view switches by setting its option. A missing link should keep the current one. Separately, clicking a page to zoom should open the zoom window already focused on the first selected page.

Today Prepare stores the link, works out _option from it (falling back to Edition) and calls NavigateTo, which switches on _option. Instrument and PageSelector open only when _parameters is set. Each NavigateToX builds its view model through CreatePrintViewModel and then calls ClearWindows. That detaches the zoom handler, calls CleanUp on all four windows and nulls them. The method then writes _option, and for Instrument and PageSelector also _parameters, itself and hooks the child's callbacks straight to its sibling methods: NavigateToInstrument, NavigateToPageSelector, and a lambda for Edition. Last, it runs Setup, assigns the window and calls RaiseWindows. So the Option setter is bypassed whenever a child window navigates, and every method repeats the same wiring.

The root problem is that navigation has two doors, the Option property and the private methods. The children only know the private ones. I want a single callback, OutgoingBroadcaster, that takes a PrintWindowOption and a PrintNavLink. It replaces _parameters only when the link is non-null and then assigns Option. The setter already navigates on every assignment, so a child's request and the initial load go through the same code. Prepare now calls OnAppearing, which just assigns Option from the link or Edition. Building and wiring a child moves into PrintingViewModelFactory.GetPrintViewModel. It constructs the right type through the container, maps each child's navigate delegate onto the broadcaster with the target option, and runs Setup with the link. The main view then only clears the windows, casts the result into the matching slot and handles the zoom subscription. I choose this over keeping CreatePrintViewModel with per-method wiring, because that generic helper can't express which callbacks each window needs.

The Option getter goes away along with the RaisePropertyChanged calls in RaiseWindows. The explicit CleanUp calls in ClearWindows go as well. Whether the window properties still notify the view on their own, and whether the old windows still get cleaned up, needs a look before I rely on it. NavigateTo keeps the same rule in simple if checks: Edition always opens, and the other two need _parameters. The factory throws for an unknown option, but NavigateTo never passes one.

Ordering matters for the zoom handler. In NavigateToEdition I detach OnZoomSinglePage before nulling PageSelectorWindow, since once the field is null there is nothing left to unsubscribe from. The Instrument path also leaves the page selector, so whether it needs the same detach still needs a look. NavigateToPageSelector attaches the handler after assigning the new window.

The zoom handler loses its null guards and reads PageSelectorWindow.Pages directly. The page selector's Pages is becoming non-nullable in the same change, which probably covers it. The clicked page comes from sender as PrintPageItemModel. If it isn't in the list, IndexOf returns -1 and Math.Max clamps it to 0. After Setup I call ZoomFirstSelectedPage so the zoom opens on a selected page. The handler no longer calls CleanUp on the previous zoom window.

Tests should cover several things. Prepare with a null link opens the Edition window. Prepare with an Instrument link opens only InstrumentPrintWindow and leaves the other three null. Calling the broadcaster with a null link keeps the earlier link, and with a new link replaces it. An Instrument or PageSelector request with no link opens nothing. Navigating away from the page selector to Edition leaves no zoom subscription behind. A zoom click on a page builds the zoom window at that page's index, or at 0 when the sender isn't a listed page.